The filter edit page saves its header rules wrongly. What is typed in the From row is stored as a Sender rule. The Receiver row does not map cleanly to the receiver field type. The Sender row on the form is never saved at all. A filter on the From address therefore acts on the wrong header, and a sender condition silently disappears. Each row on the form should be saved as a rule of its own field type, with its value, relation, enabled flag and case option.

When the form is saved, it builds mlstRuleInfo one BrisaTo.Filter.RuleInfo at a time: From, then Receiver, then Subject, and then further rows. The From block takes txtFromValue, chkFromEnabled, cboFromRel and chkFromMatch, but sets FieldType to FieldTypes.Sender. So From and Sender are mixed up. The Receiver block uses FieldTypes.Receiver, while the enum member for that field is spelled Reciever. I keep that spelling because it is the enum's name, and I won't rename the enum here. Nothing reads txtSenderValue or its sibling controls, so the sender row never reaches the list.

The fix follows the form's own pattern rather than something more general. From gets FieldTypes.From, and Receiver gets FieldTypes.Reciever. A new block for the sender row goes after Subject and reads txtSenderValue, chkSenderEnabled, cboSenderRel and chkSenderMatch with FieldTypes.Sender. It trims the value and sets Ignore to Not chkSenderMatch.Checked, like the other rows. That keeps the inversion consistent with the must_q insert, which stores Not Ignore. Adding a rule shifts the position of every later entry in mlstRuleInfo. I still need to check whether any code, such as the load path, relies on list order or index positions. I also need to check that the load path maps stored Sender and From rules back to the right rows. Otherwise an edit-and-save round trip would swap them again.

A test should save a filter with distinct values in the From, Sender and Receiver rows and read back the stored rules. Each should carry its own field type, relation, enabled state and must_q value. It should also check that the number of saved rules grows by one.